The masked button is supposed to accept clicks only on the opaque pixels of its sprite, but it gets this right only when the button's pivot sits at its top-right corner. With any other pivot, such as the usual centre, the click test is offset: clicks on transparent corners can be taken and clicks on the visible shape refused. Clicks should be judged correctly whatever the pivot is, including for sprites cut from part of a larger texture. The game tests should cover this, and stop breaking on unrelated parts of the screen summary.

In `AlphaButtonClickMask.IsRaycastLocationValid`, the screen point is turned into a local point in the image's rect and then normalised as `1f + point.x / rectBounds.width`, and the same for y. The existing comment says the reason. The local point is measured from the pivot, so adding 1 maps it into 0..1 only when the pivot is at the top-right corner, where local coordinates run from minus the size up to zero. For a centred pivot, 1 plus a ratio between -0.5 and 0.5 lands in 0.5..1.5. The sampled texel is shifted toward the top-right and can even fall outside the sprite rect. That is why a click on a transparent corner can be accepted and a click on the visible shape refused.

The fix is to add the rect transform's actual pivot instead of the constant 1. The local point divided by the size runs from minus the pivot to one minus the pivot, so adding the pivot maps it into 0..1 for any pivot, and the top-right case still gives the same result. I could instead compute the offset from the rect's own `xMin` and `yMin` relative to the point. Using `pivot` states the intent most directly and matches what the comment explains, so I'll correct the comment to match. The later mapping into the texture stays as it is. It already offsets by `spriteRect.x` and `spriteRect.y` and scales by the sprite rect's size, so sprites cut from an atlas should be sampled in the right region once the normalised point is right.

The tests need to pin this down in two ways. With the default button sprite, a click well inside should be taken, and a click at 71 71 should be refused. I chose that point because it lands on a transparent texel under the correct mapping. Then I swap in a sprite cut from the right half of a 128×64 texture. The left 64 columns of that texture have alpha 0 and the right 64 have alpha 255. The same click at 71 71 must now be taken. That only happens if the sprite rect's x offset of 64 is honoured, because the transparent half lies just beside it. A pivot mistake or an ignored offset would each make one of these assertions fail.

A second test covers how `Start` handles textures it cannot read. I'll give the image one sprite whose texture has been made non-readable through `Apply(false, true)` and another with a null texture, and call `Start` for each. Standard error should then carry the "Texture2D to work" message once per case. That gives a count of three pieces when the output is split on that text.

The existing screen-based tests compare the whole summary line exactly, so any change to its tail breaks them even when buying works correctly. The buying tests should check only the money, owned and unlocked prefix. They should then compare the screen after a restart, or after a second purchase that fails, against whatever the first call returned. The explicit `Button_buy` checks after buying go, since they are not what these tests are about. `PickupIgnoresOthersAndHeldSlots` gets tighter. A foreign "rock" entering `res_point1` must not fill that slot, and picking up slot 0 twice must leave exactly "slots 100 shown 100", with the ad shown only once.

For the console driver, I'm dropping the catch-and-print-help wrapper around `Do` along with the `Help` constant, and inlining the help text in the default case. Malformed arguments then surface as exceptions instead of being hidden, which probably suits a harness whose job is to expose faults.